On an upgrade where an SD card is present, the guest's registry points block device 3 (named sdd1) at SDCard.vdi. The boot line, though, puts the SD card on sdc1 and the prebundled apps on sdd1. The block device entries should match the boot line: device 2 should point at the SD card image and device 3 at the prebundled apps image.

In the upgrade branch guarded by IsUpgradeScenario and IsSDCardPresent, the installer sets BlockDevice3Name to "sdd1" and points BlockDevice3Path at dataInst plus "SDCard.vdi". The boot parameters say SDCARD=/dev/sdc1 and PREBUNDLEDAPPSFS=/dev/sdd1, so the SD card image is being mounted as the prebundled filesystem. The fix inside that branch is to set BlockDevice2Path to the SDCard.vdi image and point BlockDevice3Path at dataInst plus "Prebundled.vdi". BlockDevice3Name stays "sdd1". I am not setting a name for device 2 here; it probably already gets sdc1 elsewhere, but that still needs checking. I also have to confirm that Prebundled.vdi really exists in the data directory in this scenario.

The registry test for Android_1 should pin the corrected mapping. It should check that BlockDevice2Path ends with "SDCard.vdi" and BlockDevice3Path ends with "Prebundled.vdi". The existing checks on the boot line, on sdd1/sde1, on the Update.vdi path and on IsUpgrade stay as they are. A short comment should tie the device mapping back to the boot line.